The mouse filter that works around Mono's handling of the self-hiding toolbar images interferes with ordinary mouse handling. After any left-button press, later moves and the release get rewritten and sent straight to the pressed control, even when that control is still visible and Mono is delivering the messages correctly. Drags and releases should behave normally, and be handed on only in the hidden-image case the workaround is meant for.

Right now `PressedImageFilter` records whatever control gets `WM_LBUTTONDOWN`. For every later `WM_MOUSEMOVE` or `WM_LBUTTONUP` it rebuilds the coordinates from `Control.MousePosition`. It lets the message through only if the message already targets that control's handle with exactly that lParam. Otherwise it calls `WndProc` by reflection and swallows the original. `MousePosition` is the cursor's current position, not the one the message was posted with, so the equality check often fails. In practice nearly every drag after any press, on any control, gets rewritten. The problem the comment describes only exists once the pressed image has hidden itself. So I want the filter to intervene only while the pressed control is not `Visible`. When it is visible, the message passes through untouched, and the lParam comparison goes away.

I'll take a local copy of `pressed` and clear the field on `WM_LBUTTONUP` before the early-return check. That way a release always ends tracking, even when the control is visible or disposed. Today a disposed control returns early and stays recorded until the next press. The doc comment needs rewording to say the messages are handed on while the control is hidden.

A test should pin down three things. Dragging and releasing on a visible control leaves the messages alone. Pressing a toolbar image that hides itself still delivers moves and the release to it, in its own client coordinates. After a release, later moves are no longer redirected.